Sending a calibration table to the dongle reports UnknowError every time, even when the write to the dongle succeeds, so callers cannot tell success from failure. Calibration sends should report success as NoError, and callers outside the class should be able to send a calibration file.

Today the send routine resets AddressOffset to 0 after a successful write and then falls through to a single return of VSA2017VirtualCOM.ErrorType.UnknowError. The comment on it admits that the result is the same whether or not the write worked. The fix is an early return of ErrorType.NoError inside the success branch, right after the offset reset. The failure path keeps returning UnknowError. That fits the enum, where NoError is 0 and is what the other setters are checked against. I prefer this over reworking the method around a result variable because it is the smallest change that makes the return value mean something.

SendCalibrationFile is private. Other code, probably the tests, needs to drive it, so it becomes public. It still returns Boolean. A test should check that a successful send returns 0 and that a failed send still reports UnknowError. It should also check that a bad file path makes SendCalibrationFile return false. The callers of the send routine still need a look: any that ignore the result or treat UnknowError as normal may now behave differently.